The nested helper classes inside MainWindow carry unclear names with numeric suffixes, such as CardContext, CardContext2 and FriendRow2. It is hard to tell which card each one serves. Rename them so each name says what it holds, without changing any behaviour.

In this file, ActiveCard builds a CardContext that holds the DownloadJob, the owner window and the game for a download card. FriendRow builds a FriendRow2 that holds the friend's name and id. Another partial file declares a second CardContext2 for library cards. With names like that, a reader has to open each class to learn which card it backs. The suffixes are unclear noise. Some members carry them too, such as ShowStore2, OpenFolder2, HideOverlay2, ActionButton2 and Gallery2. I'm renaming by role: CardContext becomes ActiveCardContext, and FriendRow2 becomes FriendRowContext to match the other context classes.

FriendRow2 is a partial class with a second part in another file. Both declarations must be renamed together or the build splits them into two types. Every place that constructs these types or wires their events has to follow: the library card builder, the ActionButton helper, and the gallery ShotFrame. Once the suffixes are gone, some member names match MainWindow methods. ShowStore in FriendRowContext still calls Owner.ShowStore, and OpenFolder and Uninstall still call Main.OpenFolder and Main.Uninstall, so each call must keep its explicit receiver to avoid calling itself. A clean build and a quick click through the friend, library and download cards should show that nothing has changed in behaviour.